The essence that appends a note to its quintessence description copies the key-building, null-localization check and once-only logic that the skull helper already has, because that helper only accepts weapons. Both kinds of item should share a single once-only note path, so the two copies cannot drift apart.

Today the helper `AppendWeaponNoteOnce` takes a `Weapon` and builds its key as "weapon/" plus the name with "(Clone)" stripped and trimmed, then "/desc". It returns early when `LocalizationStringResource.instance` is null and appends only if the caller's `HashSet` accepts the key. The quintessence code repeats all of this inline with a "quintessence/" prefix. The helper cannot be reused there only because it is tied to the weapon type and the weapon prefix. I'll make the helper take a kind string and a raw name, so every caller uses the same path.

Taking a name string instead of the object keeps the helper independent of both gear types. The skull callers then pass "weapon" and `w.name`. The quintessence caller passes "quintessence" and `q.name`, and it already skips a null q. One small change in behaviour: when localization is null, the inline code broke out of the loop, and the helper returns instead. The caller still sets `_held` and breaks right after, so the loop ends the same way. A test should check that the keys match the old ones exactly, that a repeated call appends only once, and that nothing is added when localization is null.